Package downloads are unreliable in three ways. A fast download can finish before the code is listening for completion and progress, so the completion handler that decrypts the .ktd file to .ktc may never run. A login containing characters such as spaces, "&" or "+" produces a broken update URL. Reporting error details crashes when nothing is subscribed to the error-details event. Downloads should always be tracked to completion, any login should produce a valid request, and error reporting should never throw.

Right now the download method calls webClientAsync.DownloadFileAsync first and only then subscribes clsDownload_DownloadFileCompleted and SendEvent_DownloadProgressChanged. The download runs asynchronously, so a small or cached file, or an early failure, can raise DownloadFileCompleted before the handler exists. That completion is then lost, and the .ktd never gets decrypted to .ktc. Subscribing both handlers before the async call starts closes that window. The temp path and the remote URL stay as they are.

GetURL fills the SettingsUpdateURL template by plain string replacement. The login goes in raw, so reserved characters corrupt the query string or split it into extra parameters. I want to wrap only the login in Uri.EscapeDataString, because it is the user-supplied value. The filename, version and last-update values come from the application itself. I'm leaving them alone for now, although the last-update string probably deserves a look too if its format can contain spaces or colons.

SendErrorDetials calls ErrorDetailsMessage.Invoke directly, which throws a NullReferenceException when there are no subscribers, and that masks the very error being reported. A protected virtual SendEvent_ErrorDetailsMessage already exists. Routing through it keeps the raise in one overridable place, and it probably already guards against a null delegate, though I need to check its body to be sure.

Tests should pin down three things. A download that completes immediately still reaches the completion handler. A login like "a b&c" appears percent-encoded in the URL. SendErrorDetials with no subscribers does not throw.